In the nearest-enemy targeting loop of TeamSpawner, the index of the closest living fighter is held in a variable named k_. The name is unclear and sits right next to the loop counter k, so the logic is easy to misread. Give it a name that says what it holds, with no change in behaviour.

Right now, for each enemy team j, the loop walks teams[j].players. It skips any fighter with health of zero or less. For each live fighter it compares dist.magnitude against small.magnitude and keeps the index of the best one in k_. If k_ is still -1 at the end, no one on that team is alive within reach and the target gets cleared. Otherwise the AIBrain target becomes teams[j].players[k_]. The trailing underscore tells a reader nothing, and k_ next to k looks like a typo. I'll rename it to closest everywhere it appears, including the comment that mentions it. That comment describes the -1 sentinel, so it has to stay accurate.

This is a pure rename. The sentinel, the comparisons, the starting vector small and its 1732-unit reach all stay as they are. The variable is local to this block, so nothing else should need to change. A quick targeting check should show the same chosen targets as before.